In BuildDebugWindow's remove-on-click handler, the locals are named gameObject, component and component2. gameObject also shadows the inherited member of the same name. This makes the logic hard to follow and easy to misread. Give them descriptive names, with behaviour left exactly as it is.

The handler raycasts from the mouse against removableMask and takes the hit collider's object. It checks for a Block that refuses destruction and returns early if so. If the object carries a SerializedMonoBehaviour, it calls Kill on it. Otherwise it calls Destroy on the object. The local named gameObject hides the window's own gameObject property. A later edit that meant "this window" could then quietly act on the hit object, or the other way round. I'll rename it to hitObject, component to block, and component2 to serializedBehaviour.

This is a pure rename. The early return, the Kill-before-Destroy order and the null checks all stay as they are. The existing comments already read correctly against the new names. I'm not extracting a helper or restructuring the branches, so that a review only has to confirm the names line up. A test, if any, would check three cases: a block that refuses destruction survives, a serialized object gets Kill and not Destroy, and a plain object gets destroyed.